Two custom-tab operations corrupt the custom tabs file. Editing a tab with a Guid that matches no CustomTab writes the edit onto some unrelated node instead of failing. Moving a tab to the end appends it under the document root instead of under CustomTabs. Unknown Guids should be rejected, and moved tabs should land inside CustomTabs, so the saved file stays valid.

The edit path selects /CustomTabs/CustomTab[@Guid=...] and calls nodes.MoveNext() without checking its result. When nothing matches, nodes.Current is not a CustomTab element. CreateCustomTabNode then writes onto that node, and WriteCustomTabsFile persists the damage. I want MoveNext's return value checked and an ArgumentException thrown when it is false, so nothing is written. Quietly returning GetCustomTabs would hide a bad Guid from the caller. The new System.Guid(guid) parse above already throws for malformed input, so an exception for an unknown but well-formed Guid fits that pattern. I still need to look at how callers handle exceptions here.

In the reorder path's "put it at the end" branch, mainWebAccess is still at the document root, so AppendChild adds removedTab as a sibling of CustomTabs. Moving the navigator to the CustomTabs child first puts the tab in the right place. I should check that no code later in that method depends on mainWebAccess still being at the root. Tests should cover two things: editing with an unknown Guid throws and leaves the file unchanged, and moving a tab to the end makes it the last CustomTab under CustomTabs.